The ADF4371 sequences look up the "apply settings" sequence under inconsistent IDs. One uses a chip-specific ApplySuite enum, several use StandardSequenceId.ApplySettings, and one asks for Initialize while its error message says Apply Settings. All of them should resolve the same apply-settings sequence reliably.

Right now this sequence calls chip.Sequences.TryGetSequence with ADF4371Chip.Sequence.ApplySuite. If that lookup fails, it throws "Could not resolve Apply Settings!" before anything is written. The sibling sequences are inconsistent. Some use StandardSequenceId.ApplySettings. The frequency-sweep one asks for DeviceSequenceId.Initialize, which means it probably runs initialization when it means to apply settings. With several keys in use for one concept, a sequence can fail to resolve, or resolve to the wrong one, depending on how the registry is keyed. I'm standardising every caller on DeviceSequenceId.ApplySettings. I'm not keeping the chip-specific enum, because one shared ID removes the mismatch.

The throw-before-write guard and the error text stay as they are. I still need to check that the sequence registry actually registers the apply-settings transaction under DeviceSequenceId.ApplySettings. I also need to see whether ADF4371Chip.Sequence.ApplySuite or StandardSequenceId.ApplySettings are still referenced anywhere. A test should confirm that each sequence resolves the ApplySettings transaction, and that a missing registration still throws before any register write.